Turning Persian and Arabic-Indic digits into ASCII digits is written out twice: once privately in the Persian date extensions, and again in `DateTimeProvider.ToEngNumber`. Other code cannot reuse the date helper's version. I want one shared digit normalizer that any string can call, so the two copies cannot drift apart.

Today `PersianDateExtensions` has a private `NormalizeDigits`. It trims the input, then walks a char array and maps U+06F0–U+06F9 and U+0660–U+0669 onto '0'–'9'. `DateTimeProvider.ToEngNumber` does the same mapping with a LINQ `Select` and a switch expression, but it does not trim. I will make the extension the single public version, using the switch form, which keeps every other character as it is. `ToEngNumber` will then just delegate to it.

The catch is the trim. The shared method now follows `ToEngNumber` and no longer trims. That keeps `ToEngNumber`'s results unchanged, but the callers inside `PersianDateExtensions` used to get a trimmed string. I need to check each of them and trim there if its parsing needs it. The LINQ call also needs `System.Linq` in scope, probably through implicit usings. Tests should cover:
- all twenty non-ASCII digits map to ASCII,
- ASCII digits, slashes and letters pass through,
- mixed strings keep their order,
- surrounding whitespace is kept.